Unchecking Italic in the document editor resets the text to a plain style. Any Bold, Underline or other styling the text had is lost. Turning italic off should remove only italic and keep the other styles. Monotype Corsiva should still stay italic.

When `italicState` becomes unchecked, the handler builds a new font from `fontSelected.Text` and the current size. It starts the style from `FontStyle.Regular`, or from `FontStyle.Italic` for Monotype Corsiva. Because of that, any other flag on `TextEditor.Font.Style` is thrown away. If the user has Bold on and unticks Italic, the text quietly becomes non-bold. The bold checkbox probably no longer matches the text either, though I'd need to check how that control is kept in sync.

My fix is to start from the current `TextEditor.Font.Style` with only the Italic bit cleared. For Corsiva I OR the Italic bit back in rather than assigning it, so Bold, Underline and Strikeout survive there too. I keep this as a bitmask operation instead of rebuilding the style from each checkbox, because it needs no assumptions about the other controls. A test should pin down three cases. Bold+Italic, once unticked, should give Bold. Bold in Corsiva should give Bold|Italic. A plain italic font should give Regular.